The confirmation-based material move document no longer builds against the shared grid and info-panel helpers. The Price column setup and the info display setup pass arguments the helpers no longer accept under those names. These calls need to match the current helper signatures so the document compiles and opens as it did before.

The Price column is created through AddNumberColumn with editable: false, eye: true and price: true. AddInfoDisplayControls is called with relativeInfoPanelSize: 22 followed by generalGroup as a positional argument. Sibling documents hit the same kind of mismatch: addCalcEdit, isRequired and bindingName are dropped or replaced there. So the helper signatures have probably moved, and these names no longer resolve. For the info panel, the 22 corresponds to fontSizeLarge. I'll name the container explicitly as well, since mixing a named argument with a positional one is fragile once parameter order changes.

The Price column has no equivalent for the three flags, so it falls back to AddNumberColumn's defaults. I still need to check whether the column ends up editable or loses any price-specific display behaviour. If it does, that has to be restored on the returned column, the way other documents set AllowEditing afterwards. Summa keeps its positional true. A smoke test should open the document and confirm that the Price column is read-only as intended and that the info panel renders inside generalGroup.